On the GIQ checklist pages, including Sicherheit_01, loading can fail partway: a text or stored answer for a later question may not be read. Today, when the page is left, it still saves every question. A question that never loaded has only its default hidden option checked, so saving writes 0 over the answer that was stored for it. Someone who hits one read error and then moves on silently loses real checklist answers. Saving should write only the questions that were actually loaded and leave every other stored answer untouched.

On this page Load reads questions A, B and C in that order. For each one it fetches the texts and the stored answer, then checks the matching option, with the hidden A0, B0 or C0 as the fallback. SpeichereDaten always maps all three groups back to numbers and writes them under the same (2, n) keys. It stops only when a write fails. Its callers close the page either way. When Load stops early, which it probably does by showing the error and returning, the option groups it never reached still have their hidden default checked. SpeichereDaten reads that as 0 and overwrites the stored answer. That is the data loss.

I want SpeichereDaten to know how far Load got. I'll add an int field, intGeladen, which starts at 0 as a field default. Load sets it to 1, 2 and 3 right after the option for A, B and C has been set from the stored value. SpeichereDaten returns before group n when intGeladen is below n. I considered a single success flag that skips the whole save, but then a user who changes question A on a page where only C failed would lose that edit. One bool per question would also work, but the questions load strictly in order, so a counter says the same thing with less state. It also fits neatly beside the existing early returns on a failed write. Disabling the buttons is not wanted either, because the callers close the page regardless.

Edge cases: if the very first text fetch fails, intGeladen stays 0 and nothing is written. The counter must be set only after the stored answer is applied. Otherwise a failure in reading the answer itself would still allow a write of 0. A full load reaches 3, and saving behaves as before. The doc comment on SpeichereDaten needs updating to say it writes only what Load has read. The same pattern of texts, then answer, then save appears on the other checklist pages: Sicherheit_02, Komfort_03, and a four-question page covering 17 to 20. Each gets the same counter with its own upper bound, and the remaining pages still need a look.

A test should make the text fetch fail at question B, save, and check that A is written while the stored values for B and C are unchanged. It should also cover a failure before A, where nothing is written, and a clean load, where all three are written.